The command-driven harness can click, submit, move selection and set the mouse position, but it has no way to make the pointer rest over a UI object or leave it. Because of that, pointer-enter and pointer-exit behaviour such as hover highlights and tooltips cannot be exercised from a script. I want a `hover` command: `hover NAME` puts the pointer over the named object, and a bare `hover` moves it off whatever it is over. The usage text should list it.

Right now the command switch in Program dispatches `click` to a helper that looks the object up with Find. If the object is missing or inactive, that helper prints "no active object" plus the name; otherwise it calls EventSystem.Click. Nothing in the switch drives pointer enter or exit. The `mouse` command only sets Input.mousePosition, and that probably doesn't make the event system raise hover events. I'll add a `hover` case with a sibling helper that mirrors Click, so the error message and lookup stay consistent. It calls EventSystem.Hover. That method still needs to be added or checked on the EventSystem side, and it has to accept null to mean "hover nothing", which should exit the current target.

The case carries no `when` guard, unlike `click`, because an empty argument is meaningful here. With no argument, `rest` is probably an empty string, so I treat "" as a clear and skip Find entirely. Only a non-empty name that fails to resolve, or resolves to an inactive object, prints the error. I should confirm that `rest` really is "" and not null when only the command word is given. The Usage string gets `hover [NAME]` so the optional argument is documented. Tests should pin down four things. Hovering A then B fires exit on A and enter on B. A bare `hover` fires exit without any enter. Hovering the same object twice does not fire enter again. An unknown name prints the message and leaves the hover state unchanged.